Long rich text added to the canvas produces a layer sized as if it were not rich text. It can run wider than the project or end up too short for its lines. Such a layer should stay inside the project width and wrap, with enough height for every wrapped line.

In AddAnnotationRTF I create a new Annotater and assign RtfText before setting TextType to HTML. Assigning the RTF probably triggers the layer's size calculation, so at that moment the layer is measured under whatever text type it was created with, not as rich text. The HTML sizing branch in Annotater is being changed to measure RichText() wrapped at a layout width. That width is the current Rect width, capped at the canvas image width, with 500 used when the width is zero. This sizing only takes effect if the layer is already tagged HTML when the RTF arrives. So I set TextType first and then RtfText. Adding a separate recompute after both are set would also work, but fixing the order is simpler.

The edge cases worth checking are a zero-width Rect and a project with no image. A test should add a long sentence as rich text through the new-text dialog into an 800×600 project. It should assert that the layer is HTML, that it lies within 0 to 800, and that its height is at least the wrapped measured height. The existing short-text test needs a wider string so that its text still lays out on one line.